The cysalinMemo AutoMapper profile is written against the old static AutoMapper API. It overrides Configure and calls Mapper.CreateMap, which the AutoMapper version the project is moving to does not support. The mapping between cysalinMemo and cysalinMemoDTO must keep working in both directions on the newer AutoMapper.

Today cysalinMemoProfile overrides the protected Configure method and registers its two maps through the static Mapper.CreateMap, one for cysalinMemo to cysalinMemoDTO and one for the reverse. Newer AutoMapper drops both Configure and the static CreateMap. Profiles there are expected to register maps in their constructor through the profile's own CreateMap, so this file probably no longer compiles. I am moving the registration into a public constructor and calling CreateMap on the profile itself. A ReverseMap call would also work, but two explicit CreateMap calls keep the behaviour identical: members with no matching name stay unset either way. I am also moving the usings above the namespace and giving the summary a clearer description.

Other profiles and the startup code that loads profiles probably need the same update, and I still need to check them. The service interface and repository are gaining members in the same change, and those probably rely on this mapping. A test should build a MapperConfiguration from this profile and assert the configuration is valid. It should also round-trip a cysalinMemo through cysalinMemoDTO and back, checking that the fields survive.